When I drag a track to a new position in a playlist, the library tells me the order is saved. But that new order does not reach the rest of the app. If I click away to another node and come back, the playlist can show the old order. Pushing the playlist to AutoPlay can also queue the tracks in the old order. The dragged order should be the one order everyone uses: the list I see, the playlist node when I reselect it, and what goes to AutoPlay. Otherwise an event set runs in the wrong sequence.

In LibraryViewModel, both reorder paths do the same three things. They move the item within _allTracks, persist the new order with _repository.SaveOrder, and then call only ApplyFilter. The comment in the first path says this outright: only the filter is reapplied, not RebuildNodes, so the node's own Tracks list isn't updated by the reorder. The visible Tracks collection reflects the drag, and so does the database. The in-memory playlist node still holds the old sequence. Reselecting the node, or pushing it to AutoPlay, probably reads from that node's list, so both see stale data until something else triggers a rebuild.

The fix is to call RebuildNodes instead of ApplyFilter in both reorder paths, and to drop the now-wrong comment. I could instead patch the selected node's Tracks list by hand, repeating the same RemoveAt/Insert. That would duplicate the ordering logic and leave room for the node and _allTracks to drift apart again. RebuildNodes derives the nodes from the same state that was just saved, so there is a single source of truth. I still need to check whether RebuildNodes also reapplies the filter and keeps SelectedNode and SelectedTrack intact. If it drops the selection, the user loses their place right after a drag. It may also cost more than ApplyFilter on a large library, but reorders are user-paced, so that should be acceptable.

The second path inserts at `destination` rather than `targetIndex`. Both paths need the same treatment, or one drag gesture will still leave the node stale.

For tests, I am pulling the "create a playlist and add a, b, c" setup into a helper in LibraryTests. The existing rename/delete test already repeats those steps, so it can use the helper. The new test moves the first track to index 2. It then selects a different node and comes back, and asserts the order is b, c, a. This pins down that the node itself was updated, not only the filtered view. It then sets AddToAutoPlayConfirmed to capture the pushed tracks. It runs PushSelectedPlaylistToAutoPlayCommand and ConfirmAddToAutoPlayCommand, and asserts that AutoPlay receives b, c, a. That covers the path users actually see go wrong.